Closing the equip tips window does not take it off the UI window list, so the list keeps a stale entry after every close and later opens or closes see wrong state. The window should leave the list on close, and the existing window open/close tests should cover it.

In EquipTipsWindowManager.Close, the call to RemoveWindowFromList(_window) comes last, after the block that sets _window to null. It therefore always receives null, and the real window is never removed from the window list. A fix could keep the window in a local variable before clearing it. The simpler change is to call RemoveWindowFromList(_window) straight after base.Close(), while _window still refers to the window. The teardown and the clearing of data stay in place after it. When _window is already null, the call passes null just as the current code does. I should check that RemoveWindowFromList accepts null without harm.

In the items test setup there is an array of managers that are each opened and then put through a loop of two iterations. Only BatchUseWindowManager is in that array today. I will add EquipTipsWindowManager.GetInstance() so the tips window goes through the same repeated open and close cycle. That should pin down that closing really detaches the window and that reopening works. I still need to read the loop body to see exactly what it asserts about the window list.